The dump schema classes (Cid, Database, DbServer, Content and the rest) do not declare how each field maps to the PSA dump XML. Field names such as UnpackSize or dbExistent differ from the hyphenated XML names like unpack-size and db-existent. We want each field to state whether it is an attribute, a child element or element text, and under what XML name, so reading and writing dumps stays faithful.

Today the schema classes are plain public fields. Nothing on them says whether `type`, `path` or `offset` on `Cid` is an XML attribute, or that `ContentFile` and `IncludeItem` are repeated child elements. Whatever maps them has to guess from field names. The guess breaks where the C# names differ from the hyphenated XML names, for example `UnpackSize` versus "unpack-size" or `IncludeItem` versus "include-item". I'll annotate every field. `[PSAXml]` marks an attribute and can take an explicit name. `[PSAXmlElement]` marks a child element or list. `[PSAXmlText]` marks the text value of `ContentFile`. I prefer declarative attributes to keeping a separate name-mapping table, because the mapping then stays with the field and new fields can't silently go unmapped.

Every schema class needs the same treatment, including the `Types` classes such as `Password` and `EncodingElementEntity`. The mapping code probably needs updating to honour these attributes, and I should check that. Tests should round-trip a `Cid` whose lists hold several entries and whose attributes use hyphenated names, and check that the names and the element-versus-attribute placement come out exactly as in the XML.